The crossing-line selection treats every line as closed. It always pairs the last point with the first and tests that closing segment. For an open line such as a fence bent back toward its start, a crossing drawn between its two ends wrongly selects the line. Only closed lines should get the wrap-around segment.

The crossing-line mode loops i over every index of line.Points. When i + 1 runs past the end, it pairs the last point with the first. So every line gets an extra closing segment tested against the user's crossing line, whether or not the line is closed. The existing comment even says a single-point line tests that point against itself. I want to keep that wrap-around only when line.Closed is true. The simplest way is to stop the loop one short for open lines, so the existing i + 1 wrap branch is only ever reached on closed lines. An open single-point line then tests no segments at all, which seems right. The comment needs rewording to say this applies to closed lines.

For the test, I'll write a GPF file whose fence starts as FN/ST, turns at i == 5 and comes back to i == 0 on j == 1. I'll open it, enter buttonCrossingLine, and click twice so the crossing line runs just between the fence's first and last points. SelectedPointsList must stay empty.